The static helper that converts between host `any` values and managed objects is called `Module1`. The name says nothing about its job. Anyone reading the proxy code, the command-line driver or the tests sees calls like `Module1.toAny` and `Module1.toObject` and has to open the class to find out what they do. The helper should get a name that states its purpose, and every caller should use that name. Behaviour must not change: the same conversions, the same arguments, the same results.

In `ManagedProxyBase`, the converter is called from five places. `setProperty` wraps the incoming any as a managed object. `getProperty` and `invoke` write return values back into an any. The array helper unpacks each 4-byte slot into an object, and `retrieveOutputParameters` copies by-ref results back into the deque. All of these go through `Module1.toAny(obj, any*, 0)` and `Module1.toObject(any*)`. The class's doc comment already describes it well: it converts between the host's any values and managed objects, using a GCHandle and a basic_string/System.String mapping. Only the name is opaque.

I will rename the class to `AnyConverter`, because that names exactly what its summary describes. I will not wrap it or add forwarding aliases. A type alias or a kept `Module1` shim would leave two names for one thing. The class is internal (`unsafe static class`), so outside code should not depend on the old name. The method names `toAny` and `toObject` and their signatures stay as they are, including the trailing `0` argument. Renaming the class alone keeps this a pure rename.

Beyond this file, the converter's own file moves with its new name, and `Program` and `ProxyTests` must switch every call. Some other files probably still reference `Module1`, so I will search the whole project before building. The compiler will reject any call I miss, which makes this safe to do mechanically. The existing tests already cover what matters: properties round-tripping through anys, static properties, out/ref parameters in `Divide`, and string results. They should pass unchanged apart from the renamed calls.